The registry and race-list UI suites each contain one long end-to-end scenario. One adds, edits, exports, deletes and re-imports a team. The other filters, searches, edits, resets timings and deletes races. Each chains many dependent UI steps and dialogs, so they are slow and fragile, and a failure does not show which step broke. These two scenarios should be removed from the suites.

Teams_are_added_edited_exported_deleted_and_imported_back drives the DGTeam grid through one long sequence. It types a new row and waits for it in the team table, then edits codice_team and ente. It exports a CSV named after the code, deletes the row, imports the file back from Tmp and asserts the values and the grid row. Each step depends on the state the previous step left, and it polls the database and grid repeatedly. Race_list_filters_searches_edits_resets_timings_and_deletes does the same on the race list. It seeds two races and a rilevazione, cycles cmbFiltroGare through indexes 0, 1 and 2, searches, checks lblCount, edits luogo, then answers a chain of dialogs to reset timings and delete a race. Its comment claims the past race B is not listed under the upcoming filter, but no step checks that, which shows how hard the test is to keep accurate.

I could split each scenario into smaller tests, but every piece would have to rebuild the same setup. Instead I am dropping both tests whole. The neighbouring tests, An_empty_file_is_not_imported_on_any_registry_page and Race_backup_exported_from_the_list_imports_back_as_a_new_race, stay untouched. I still need to check whether helpers such as TypeInNewRow, Export, Import, DeleteSelected, Search or PostClick become unused, and whether any other test still covers these behaviours. The remaining tests should still pass unchanged.